The scan code is hard to follow. Two scanning paths are named InvokeScanner and invokeScanner, differing only by case, so it is unclear which handles the feeder and which handles flatbed scanning. The DocumentProcessor a scan job carries is called a "source", which sounds like the TWAIN source. The names should say what each thing actually is, with no change in behaviour.

Right now the background scan handler calls InvokeScanner for the feeder path and invokeScanner for the flatbed path, passing job.GetSource() and IntPtr.Zero, plus a callback on the flatbed path. Afterwards it closes the TWAIN source and calls Finish on whatever GetSource returns. That value is a DocumentProcessor, which receives pages through AddPage. So "source" sits right next to scannerController.TwainCloseSource and reads like the scanner. Inside the two methods, the value returned by TwainAcquireToGdPictureImage is named pageCount, but it is passed to IsBlank, AutoDeskew and AddPage, so it is really an image handle.

I'm renaming rather than merging the two loops, because they differ. The flatbed loop calls SetupScanner before each acquire and asks the callback whether to continue. The feeder loop keeps going while the TWAIN state is at least the threshold. The methods become ScanFromFeeder and ScanFromFlatbed, the parameter becomes hwnd, the counter becomes scannedPages, and each image becomes imageId. ScanJob's field, accessors and constructor parameter use "processor", so I have to update SetProcessor/GetProcessor and every caller, including RunScanWorkflow. In the flatbed loop the unused enable variable from SetupScanner is dropped, and the call itself stays. The tests only need to confirm that it builds and that page counts and Finish behave as before.